String lookups can return text from the wrong language. After one locale has been loaded, a later request for another locale may keep using the old table. Package files opened while searching for string tables are also never released, which leaves file handles and memory held. Lookups should always use the requested locale, and each package should be freed once it has been read.

After the loading loop, the code sets `_currentCache` from `_localeCache[localeCode]` only when `_currentCache` is null. The comment says this exists so a stale table from another locale isn't left behind. The null guard defeats that purpose: once any locale has populated `_currentCache`, a call for a different locale that loads nothing keeps the old table. Assigning unconditionally from `_localeCache[localeCode]` matches what the comment describes. I still need to check that `_localeCache` always has an entry for `localeCode` at that point. Otherwise the indexer throws where it used to fall through silently.

In the loop over `ppfiles`, each `Package.Open(file)` result is explicitly left undisposed. Switching to a `using var` declaration frees each package at the end of its iteration. That depends on the entries pulled from `FindAll` being fully read within that iteration and not read lazily later. The ordered `OrderBy` sequence has to be consumed before disposal. A test should do two things: request locale A and then locale B, and assert the results come from B; and confirm that the package files are released after a lookup.